On the pickup board, a refresh (including the silent auto-refresh) rebuilds the dish details of the selected waiting order, and the pick goes back to the first row. If staff pick the second dish and a refresh lands before they press "这道做好了", the wrong dish is marked ready. The kitchen board has the same problem with "这道已上". Also, clicking a done order and pressing Back can move a waiting order instead of the clicked one. Closing the page should not trigger a reload of the details. A refresh should keep the picked dish, and Back should act on the done order the user clicked.

On the board, LoadState fetches /api/pickup/state and then calls LoadItems, which clears _items and refills it from the cache for SelectedOrderNo(). Refilling resets the grid's current row, so whatever dish the user had picked is lost. ServeItem works on _items.CurrentRow, so after an 8-second tick it serves a different dish from the one the user meant. The kitchen page follows the same pattern in LoadOrders and LoadItems(silent), so both need the fix. I will read the picked dish's id from the Tag of _items.CurrentRow before the request, pass it into LoadItems as an optional keepItem, and reselect the row whose item id matches while the rows are rebuilt. I use the id rather than the row index because the order of the rows can change between snapshots. A value of 0 means nothing to keep, so other callers do not change. If the dish is gone from the new data, the default current row stays.

Back probably decides which order to move by checking the waiting grid's current row before the done grid's. Clicking in _done leaves _waiting's current row in place, so the waiting order wins. On a CellClick on a real row of _done, I clear _waiting's CurrentCell and its selection. Header clicks report RowIndex -1 and are ignored, as the double-click handler already does. Clearing the selection fires SelectionChanged and empties the details, which is right when no waiting order is picked.

When the page is disposed, its grids clear their selection and fire SelectionChanged, which calls LoadItems on a page that is going away. Both pages should skip the reload while Disposing.

The tests should open a shop with an order of two dishes and pick row 1. They then force a refresh through LoadState or LoadOrders and click the serve button. The check is that only the second dish is marked ready or served. For the pickup board, a test should also click a done order and confirm that Back moves that order.